The metaclass factory overloads on our exception types all carry an unreadable method name (`__n44d8890f883820620ec58307`). Anyone creating exceptions through a class reference has to call that name. We want a plain, meaningful name so the factory is usable and discoverable.

Each exception's nested metaclass overrides three overloads: one taking AMsg, one taking nothing, and one taking message plus innerException. Each returns a new instance of its own exception type as Object, for example EIdTCPServerError here, and EIdSASLException, EIdSASLMechNeeded, EIdHttpProxyError, EIdUDPServerException and others elsewhere. The behaviour is fine. The problem is only the method name, which is unclear and tells a caller nothing. I'm renaming all three overloads to Create, which matches the constructor they wrap and the "Create" the doc comments already imply.

Because these are overrides, the rename has to land together across every metaclass and the base declaration, probably in a shared metaclass base I still need to check. Any call sites that invoke the old name also have to follow, or the build breaks. A simple test should call Create through the metaclass Instance, once with each argument shape. It should assert the concrete runtime type, the message, and that InnerException is kept.